Tidy up the student task view so it is easier to read, with no change to its behavior. The parameter that picks the ongoing or closed list has a vague name. One lookup's result is never used. One selection call goes through a needless temporary. Anyone reading how tabs and cells work should understand them at a glance.

In StudentTask, ShowBookStatus takes a bool called flag and stores it in showClosed, which decides whether FillCell reads the closed or the ongoing list. The name flag says nothing about that, so I'll rename it to closed. A call such as ShowBookStatus(false) then reads as "not closed". The rename only touches the parameter inside the method. Callers pass it by position, so they are unaffected, though I'll grep for any named-argument use to be sure. In the ongoing branch of the cell fill, retrySnail is set from BookMgr.GetBookSnail and then never read, because the label shows StageMgr.GetRemainSnail. I'll drop that local. The one thing to check is whether GetBookSnail has side effects that someone relies on. It reads like a getter, but that still needs a look before I delete the call.

The Selectable held in a temporary just to call Select is a two-step for one action, so I'll chain it. The null-reference behavior stays the same. None of this should change what the view does. A quick check is enough: open the view, confirm the ongoing tab is selected and its cells show the remaining snail count, then switch to the closed tab.